The Modify tab of the parameter transformer has no test for two behaviours users depend on. With the Current View scope, elements whose category is hidden in the active view should be left out, even if that category is ticked. Editing the pseudo-properties "Circuit.Load Name" and "Circuit.Rating" should write to the electrical circuit the chosen elements belong to, not to the elements themselves. I want a regression test for both, so that a later change cannot quietly edit hidden elements or lose circuit edits.

The existing tests in this class build a plant model from the shared Model XML with OpenPlant. They drive the form through RunForm and helpers such as Check, UseCategories, Count, SetParameter and Mark. None of them runs the Current View scope against a view that hides a category. None of them sets a Circuit.* pseudo-property either. Judging by how the model is used, it probably holds lights with ids 11 and 12 and receptacles with ids 21 and 22.

I'll build one fixture that covers both. I inject a panel element, 40 ("LP1"), and an ElectricalSystem, 41, before the closing Model tag. The system references panel 40 and elements 21 and 22, and starts with Load Name "Spare" and a Double Rating of 15. Then, in a transaction, I hide OST_LightingFixtures in the active view before the form opens. I tick both Lighting Fixtures and Electrical Fixtures on purpose. If I only picked receptacles, the test could not tell view filtering apart from category filtering.

Inside the form callback I record the count label, switch TabControl1 to the MODIFY page, and set three things: Comments, Circuit.Load Name and Circuit.Rating. I check everything after the form closes.

The test should pin down these results:
- The label reads "2 Elements in Filtered Selection".
- Comments becomes "In view" on 21 and 22.
- Comments stays empty on 11 and 12, which shows that hidden elements are not written to.
- The circuit read back as ElectricalSystem has LoadName "Receptacles" and Rating 20.0.

Typing "20" into a Double parameter also covers the conversion from text to a number.

Two receptacles share one circuit, so the write happens twice with the same value. That is harmless, and the final state is what I assert. I'm not changing the form code here. If either assertion fails, the scope filter or the circuit-property writer needs a look.